Setting a query's SQL and then calling ParamByName does not work straight away: the parameters only show up after the query has been opened once, so callers have to open and close it with no values first. Parameters should be available as soon as the SQL is set, and keep their values when the SQL changes. Prepared queries should also return correct rows, including NULLs, doubles, datetimes and text.

Right now the Params property just returns FParams, which probably only gets filled when the query is opened or prepared. That is why the existing parameter test has to Open and Close before it can assign "name" and "min". I want the getter itself to keep the list in step with the SQL. It remembers the last text it parsed in FParamsSQL, and it skips the work when the text is the native SQL. It expands macros, collects the :name parameters in order, and rebuilds the list only if the names differ, ignoring case. Parameters that stay keep their DataType and Value, and new ones start as ftUnknown. Parsing gets its own ParamNames helper built on TSQLParser with comments omitted. It must not take "::" casts or ":=" for parameters, it must leave quoted text alone, and it strips the quotes from a quoted name.

For the tests, the Open/Close workaround goes away, so the existing test fails if parameters still appear late. A new test prepares a parameterised select on a table with INT, VARCHAR, DOUBLE, DATETIME and TEXT columns. It checks the record count, 1.5, the exact datetime and the text, then moves to a row of NULLs. The prepared-statement row reading elsewhere still needs a look to make sure those types and NULLs come back right.